The ZX0 detection loop in `DetectAlgoFromPrgData` keeps a second local, `op`, that always equals `stubLen`. The init operands are therefore read through two names that mean the same offset. A reader has to check that `op` never changes before trusting the operand reads, and a later edit could change one name and not the other. I want every operand read to use the stub offset directly. Detection results must not change.

Right now each pass of the blank/prefix loop sets `off` to `stubLen + prefix + blank` and also sets `op = stubLen`. The pad calculation and the backward-core return then read init operands through `op`: 73 for the effect layout, 11/12 and 20/24 for the in-place layout, and 36 for the 66-byte init. Nothing ever assigns to `op` again, so it is only an alias. Because it sits next to `off`, it looks like it could depend on the prefix, and the comment about operands says nothing to correct that. The clearer fix is to drop the alias and index from `stubLen` directly. I prefer that to renaming `op` to something like `initBase`, since `stubLen` already names the start of the init.

Since the alias always equals `stubLen`, this does not change behaviour. I still want to confirm that the operand reads remain in bounds given the existing `off + 4 > payload.Length` guard. For prefix 88, `off` is at least `stubLen + 88`, so reading `stubLen + 73` is covered. For prefix 53, the highest read is `stubLen + 24`, which is below `off`. For prefix 66, `stubLen + 36` is also below `off`. Prefixes 75 and 88 take pad from the first branch or zero and read nothing else. The comment that explains the operands still applies.

For tests, the existing detection cases should cover this: forward ZX0 with each layout, and backward ZX0 with the 66-byte init where the effect length shifts the returned offset. If any case is missing, I would add a payload for prefix 53 and one for prefix 66 and check both the algorithm name and the exact offset.